The check-and-clearing form misbehaves in three places. Batch other-place reconciliation throws when run before any query has filled the list. When a check fails after the grid has been sorted, the failure log names the wrong patient. The hand check of settlement details sends the request under the wrong transaction number and never tells the operator whether it worked. A settlement summary query with no grouping option ticked breaks instead of returning the day's total. Operators need these actions to run safely and to report the right person and result.

Today the batch other-place check casts dgvOthCheck.DataSource to a DataTable and loops over dt.Rows. If nothing has been queried yet, that source is null and the loop throws. A plain early return is enough, because there is nothing to reconcile. Inside the loop, the code moves CurrentCell to grid row i and then reads the failed patient's name, settlement ID, clearing type and admType from dt.Rows[i]. Once the user sorts the grid, grid row i and table row i are different records. The record that OthPlcCheck_Single checked is the one bound to the grid row, so I read those fields from that row's DataBoundItem, a DataRowView. I could instead map back to a table index, as the refund form does, but indexing the view directly is simpler for reading fields.

The hand-check handler builds its input with setCenterInpar("3202", …) but calls invokeCenterService with "3201". Both should be 3202. The result obOut is also thrown away. I will run it through JsonHelper.parseCenterReturnJson and show either "对账成功" or "对账失败：" plus the returned message, so the operator sees the centre's answer.

In the summary query, sqlgroup always has its last character stripped, on the assumption that it ends in a comma. With no group checkbox ticked it is probably empty, and Remove(Length - 1) then throws. I will strip the comma only when sqlgroup ends with one, and otherwise leave it empty so the query aggregates the whole range.

Tests should cover four cases: untick all groups and check that two settlements give a count of 2 and the summed amount; confirm the hand check logs 3202 and the message box shows the centre's failure text; press batch check before any query without an exception; and sort the other-place grid and check that the failure log names the selected patient.